The studio's project build does not work when the studio runs on Mono. The Ant batch file cannot be started, because its path is handed over wrapped in quotes and Mono treats those quotes as part of the file name. Looking up the installed .NET Framework versions, and their compiler folders, fails because Mono has no Windows system folder to look under. Building projects should work on Mono just as it does on Windows.

Right now the build wraps the path to antstudio.bat, under the installation folder's ant\bin, in literal quotes, because that folder may contain spaces. On Windows the process start seems to tolerate this. On Mono the quotes become part of the file name, so the executable is never found. The process start already quotes a file name with spaces itself, so I can pass the bare path and drop the manual quoting. I should still check where antExecutable ends up, to confirm nothing later adds its own quotes or counts on them being there.

Both GetInstalledDotNetFrameworkVersions and GetDotNetDirectoryForVersion build a path from Environment.SystemDirectory plus "\..\Microsoft.NET\Framework" and list what is inside. Under Mono, SystemDirectory is empty, so that becomes a path relative to the root with backslashes, and Directory.GetDirectories fails. I use the empty SystemDirectory as the sign that we are on Mono, since it means exactly that the folder-scanning approach cannot work. In that case the installed version is simply the one running, Major.Minor of Environment.Version. The directory for that version is RuntimeEnvironment.GetRuntimeDirectory(), where Mono keeps its compilers. Any other version gets null, the same as a version not found on Windows, so callers should already handle it.

A test should check that on Mono the version list has exactly one entry, matching the running runtime. Asking for that version's directory should return the runtime directory, and asking for any other version should return null. On Windows, results should not change. A Mono build should also start antstudio.bat from an install path that contains spaces.